When a user opens Eigenschaften for the Gebietsplanung district areas on the map, the style page does not behave like the style pages of the other layers. Its rows should carry German names and show only what a user actually sets: Füllstil, Maßstabsbereich and Sichtbar in der Karte. When the user picks a Füllstil that draws a border band, such as Randfärbung, a Randbreite row should appear. This matters because users expect the district areas' page to read and act the same as every other layer's style page, in German and without internal clutter.

The district areas are painted by FillTypeOnlyStyle. That style holds no colours of its own and only says how each aggregate's brush becomes a fill and a pen. Its properties Style, _EditBorderWidth and EinheitlichBrush carry no display attributes. The type is also not registered with the provider that the other styles use to limit a style page to marked properties. So the page probably lists raw property names, including internal ones. I want the same treatment the other styles get. First, register FillTypeOnlyStyle with LtPropertySpecTypeDescriptionProvider in a static constructor. Then mark Style with PropertyFillStyle and RefreshProperties.All, so that changing it rebuilds the grid. Give _EditBorderWidth an LTPropertyRes "Randbreite", shown only when ShowBorderWidth is true, which means Hatch or Randfaerbung. Give EinheitlichBrush a PropertyFill row shown only for Fill, with the brush editor and converter.

The resource name "Randbreite" needs a home. I add it to SpecialStyles_Resources and point DefaultResourceClass at that class. While I'm there, the hatch settings class in the same folder gets the same treatment: Schraffurart and Schraffurbreite, each conditioned on ShowHatchProperties. These are entries in the existing resource class, not .resx strings, so the names stay simple literals.

The test should drive the real UI. It shows the form, finds the GeographicLayer whose logical layer is AggregationAreaLayer, and opens its properties through DocumentHelper.DoEditPropertiesAsync. It then reads the rows of the first SettingsGrid inside the StylesEditor, after DoEvents and Deferrer.RunPendingActions. It should assert the exact ordered display names: Füllstil, Maßstabsbereich, Sichtbar in der Karte. Next it sets Füllstil to "Randfärbung" and flushes again. Finally it asserts that Randbreite now sits after Füllstil. This pins both the filtering and the condition-driven refresh.